TextStyle carries a large set of duplicate static and instance properties. Each one just forwards to an underlying layout field under another name. For example, AnchorX and AnchorY forward to StatsPanelX and StatsPanelPadding, and Width and Height forward to ContentWidth and ContentHeight. Callers mix the alias and the real field freely, so it is hard to tell which values are distinct and which are the same storage. The wanted outcome is that these redundant aliases go away and every caller, including the coin, gem and top-up point change popups in the packet handler, reads the underlying layout field directly. On-screen behaviour must not change.

In the packet handler, the branches that react to coin, gem and top-up point changes queue a delta popup. This goes through TabScreen.SendTabPing or AuctionScreen2.QueueBuyRequest, using TextStyle.AnchorX minus an offset (20 or 10) and TextStyle.AnchorY plus 36 as the position. In TextStyle, AnchorX is only a getter and setter over StatsPanelX, and AnchorY is the same over StatsPanelPadding. They hold no storage of their own, and many similar aliases exist beside them (CellSize, IconSize, PanelX, Width, Height and others).

The aim is to drop the redundant alias layer so the layout fields have one name each. Once AnchorX and AnchorY are gone, this file would not compile. The fix is mechanical: replace TextStyle.AnchorX with TextStyle.StatsPanelX and TextStyle.AnchorY with TextStyle.StatsPanelPadding in all three popup calls. The offsets, the texture frame argument FrameRenderer.TextureFrame16, and the trailing kind values 7, 8 and 9 stay as they are. So do the signed delta text logic and the log line for the top-up points.

I could keep the aliases as obsolete forwarders, or add one new, clearer alias for the anchor. Either would preserve the duplication the cleanup is meant to remove. Using the fields directly is the simplest choice, and because the old properties only forwarded, the behaviour is the same.

Other callers need the same treatment. ItemGridMenu, for instance, moves from Height and Width to ContentHeight and ContentWidth, and from ResetCounters to TickTimers. Other references to the deleted aliases across the project probably exist too and still need a look; the build will flag any that are missed. A test or manual check should confirm that a coin change pops the delta at StatsPanelX - 20, StatsPanelPadding + 36. A gem change on the auction screen should pop at StatsPanelX - 10 with the same vertical offset. Both should show "+" or "-" text matching the sign of the change.